The CSV loaders for armor, weapons, beads and skill-system start points, and the loop that fills the armor pickers, use meaningless local names: text, text2, array, k and l. Reading them means decoding what each variable holds. Because of that, the column layout comments and the filtering logic are harder to check than they should be. Please give these locals names that say what they hold: the file path, the current line, the split columns, the armor part and the table slot. Behaviour, messages and data layout must not change at all.

Today the armor loader loops i over five parts and picks a CSV path into a local called text. It checks File.Exists(text), opens a reader, and reads lines into text2. Each non-blank line is split into array, and the code indexes array[0] through array[13] to fill ArmorData[i, j]. The weapon, bead and skill-start loader repeats the same shape, with text, text2 and array. The picker loop walks ArmorData with k and l, switches on k to pick the combo box, and reads slot l. Nothing here is wrong in behaviour. The names just hide what each value is. The comments say things like "column 5 is never read" or "column 1 in the low nibble", and checking them against array[n] takes an extra mental step.

The need is readability only. I plan a pure rename. text becomes path, text2 becomes line, array becomes columns, k becomes part and l becomes slot. These match the words the comments already use: "data line n fills slot n", "A line needs at least 14 columns", "table slots". After the rename, code and comments read alike. I leave i and j alone. They are short loop counters whose role is plain from the surrounding for statements and the comments, and renaming them would only widen the change. I also leave fileStream, streamReader, files, count, starts and start as they are, since their names already say enough.

Could I pull the duplicated switch in the picker loop into one helper, or merge the two loaders? The structure invites it. But that changes control flow, and this task asks only for names. A rename with zero semantic change is easy to review and carries no risk. Any deduplication can come later. The same goes for behaviour the comments flag, such as picker indexes falling out of step with table slots, or the checked byte packing throwing OverflowException. I am not touching those here.

Renaming path needs a quick check. Path.GetFileName is a static call on System.IO.Path. A local named path in lowercase does not clash with the type name Path, because C# is case-sensitive. The call still binds to the type. The locals sit in separate for-loop scopes in two methods, so path and line declared in each do not collide. In the weapon loader the discarded header read still assigns line before the loop reassigns it, the same as text2 did. Inside the switch, the local type in case 0 stays as it is. I need to catch every use: the condition ((ArmorData[part, slot].Type & 3) and the >> 4 checks), each Items.Add(ArmorData[n, slot].Name), and every columns[n] index, so that nothing still refers to an old name.

Beyond these methods nothing else should need changes. These are locals, and no field or signature changes. The MessageBox text, the file names and the column indices all stay the same.

For tests, the build itself is the main guard, since a missed rename fails to compile. A behavioural check still helps. Loading sample ArmorBody.csv and the other files should give the same ArmorData contents as before, including slot 0 as "无装备". The short-range and long-range picker lists should hold the same entries in the same order. A missing file should still show the same message and, for armor, leave ArmorData null.